When a header tab is clicked in the BossTg popup, no tab ends up highlighted. The clicked tab's highlight is wiped out right after it is shown. The clicked tab should stay visibly highlighted and the others cleared, so players can tell which tab is open.

In the tab click handler, the code finds the clicked button's "Highlight" child and sets its localScale to one. It then loops over listBtnHeader and sets every header's "Highlight" to zero. If the clicked button is one of the listed headers, which is probably always true for these tabs, the loop resets it as well, so nothing stays highlighted. The existing comment even says the result depends on this order. The fix is to run the reset loop first and scale the clicked highlight up afterwards. That is simpler than skipping btn inside the loop, and it also works if btn is not in the list.

BossTgFide and BossTgAdr use the same handler with the same flaw, so they get the same reordering. A test should click a header and check that only its Highlight has scale one and every other header's has scale zero.